The Word report table builders, CalculationHeaderDescriptionFormula among them, each create a blank Paragraph and Run, add the run to the paragraph, and then never use either one. Only the table is inserted into the document. This dead code is misleading and should go. The documents the builders produce must stay exactly as they are.

In CalculationHeaderDescriptionFormula I build a Wp.Table, fill its rows, and call xelement.Parent.InsertBeforeSelf(table). Along the way the method creates para and rntbl. It appends rntbl to para, which is detached, and at the end sets both to null. Neither object reaches the document tree, so they have no effect on output. A reader is still left wondering whether an empty paragraph was supposed to follow the table. The simplest fix is to delete both variables, the Append call and the two null assignments. Inserting the paragraph for real would change the layout of the output, and that is not what I want. I keep table = null as it is.

The same pattern shows up in many sibling builders, including the corrective list, capital and coverings, observations and recommendations. I should clean them all at once and update the one comment that mentions "no paragraph". To test this, I would generate a report from the same data before and after and check that the document XML is byte-identical, with the tables still appearing before the placeholder's parent.